The hit-application and team-lookup calls on IMover in CharacterStats go through opaque two-letter members, sq and sy. A reader cannot tell what they do without chasing the interface. Other hit sites across the project call the same operation under different names, such as AddHurt and ApplyHurt. I want one readable, consistent name for "apply a hit to a mover" and for "get a mover's team" at every call site. Gameplay must not change.

In CharacterStats, sq is called at every contact point: the direct contact on the GetChangeAndBuff layer, the crossSpeed path above 10f that uses Character.GetHarm, the continuous-hurt contact that passes the first contact's point and normal, and the return-damage trigger. Each call takes a HurtType, an amount, a point and a normal. The return-damage trigger also compares sy() on the target and the owner, halving the damage (teamFactor 0.5f) when they are on the same team. So sq applies a hit and sy returns a team. The names hide both facts, and the call sites elsewhere disagree with them: WeaponController uses AddHurt, ContinuousHurtAction uses ApplyHurt, and Mine and ShrinkingHazard use sq.

I'm renaming the members on IMover itself to ApplyHit and GetTeam, not wrapping the old names in extension methods. Renaming at the interface makes the compiler flag every caller, which is what I want. Wrappers would leave two names for one operation alive.

Arguments, HurtType values and the team comparison stay exactly as they are, so behaviour cannot drift. After the rename I still need to check that every IMover implementer, GroundEnemy among them, and every caller of the old names compiles. That includes the Mine halving, ShrinkingHazard's contact damage, the WeaponController weapon hits and ContinuousHurtAction. A test should confirm two things. First, a same-team return-damage hit still deals half of ReturnDamage and an opposing-team hit deals the full amount. Second, a contact at or below crossSpeed 10f still applies no hit.